The private fields in FallingEntityScript1 that hold the values for restoring time are named `defaultScale` and `defaultFixed`. These names are vague. `defaultScale` looks like it is about the object's size, since the class also works with `transform.localScale` and `startingScale`. I want the names to say clearly that they hold Unity's default time scale and fixed timestep. The behaviour must stay exactly the same.

In `Start`, the class sets `defaultScale` to 1.0f and `defaultFixed` to 0.02f. It later writes them back to `Time.timeScale` and `Time.fixedDeltaTime` in two places. Both places are inside the disappearing logic, and both run only when `FeatureScript` is not null and its feature is not `FeatureType.SlowMotion`. The trouble is readability. The class also has `startingScale` and touches `transform.localScale`, so someone reading `defaultScale` may well take it for a size value. `defaultFixed` does not say what is fixed at all.

I'm renaming the fields to `defaultTimeScale` and `defaultFixedDeltaTime` so they match the `Time` properties they restore. I considered dropping the fields and writing the literals straight into both restore sites. I'm keeping the fields because they give the values one home, and the two restore branches stay in step. The fields are private, so the rename should only touch this class: the declarations, the assignments in `Start`, and the two restore blocks. Nothing in the runtime logic changes. The values, the conditions and the `ControlScript.CanControl` reset all stay as they are. There is nothing new to test. The existing slow-motion and restore behaviour should still pass, and the code only needs to compile.